The menu collection and menu item collection throw a NullReferenceException when nothing has been loaded into them yet. This happens on lookup by ID, on asking for the main menu, and on sorting. Callers should get "not found" (null) instead, and sorting an empty collection should do nothing.

The indexer on the menu collection walks `_Menus` with a foreach and compares `Menu.ID` with the requested ID, using `?? string.Empty` on both sides. The main-menu getter also loops over `_Menus` looking for `IsMainMenu`. `Sort()` passes `_Menus` straight to `Array.Sort`. The item collection's ID lookup does the same with `_MenuItems`. If the backing array is still null, the foreach dereferences it and throws, and `Array.Sort` throws an ArgumentNullException.

Both getters already return null when nothing matches. I'll add an early null return, which fits that contract and is the smallest fix. Initializing the arrays to empty would also work, but other code probably checks or assigns these fields, so I'd need to look at every place that sets them first. A null array in `Sort()` just skips the call. Null entries inside an array are a separate problem, and this fix doesn't address them. Tests should cover lookups on an unpopulated collection returning null and `Sort()` not throwing.